Selecting a time bar in the Gantt chart, then clicking a different row in the task list, and then pressing Delete removes the earlier bar's task instead of the row just clicked. Delete should act on the row the user last selected, so the wrong task is not lost.

In schView_ListClick, the form records the clicked list row in objSelectedScheduleItem but never touches objSelectedTimeBar. After a bar click, that field still holds the old bar when the user clicks a list row. The delete path probably looks at the selected time bar first, so the stale bar wins and the wrong task goes. The smallest correct fix is to clear objSelectedTimeBar in the list-click handler. A list click means "this row is now the selection", and a bar from a different row no longer applies. I could reorder the checks in the delete handler instead, but that would still leave a stale bar around for other actions that might read it. Clearing the field at the point where the selection changes keeps the state honest for everything.

The test drives the exact sequence. It presses and releases the mouse on the "Specification" bar, then presses the mouse at x 10 on the "Design review" row, answers Yes to the confirmation, and sends the Delete key-up. It must assert both that "Design review" is gone and that "Specification" still exists, because deleting the right task is only half of it.